The paged data table is wrong in two ways. The first cell of every page after the first shows the previous value added to its own, not its own value. The Next button also stays enabled on a page that already ends at the last point. Each cell should show its own data, and Next should only be enabled while rows remain.

In this table form, the first cell on every page after the first does not show its own value. The else branch sets disLabel1 to Data[i - 1] + Data[i], so Data[19] = 0.4 and Data[20] = 0.5 show as 0.9 at the top of the second page. That is a display bug, not a feature. I set disLabel1 from Data[i] alone, the same as the other cells. TimeData[i] is already shown for that row and stays as it is.

The Next test, nextTable + 19 < protCount, asks whether the last index on this page is below protCount. With exactly protCount = 20 and nextTable = 0, that gives 19 < 20, which is true, so Next leads to an empty page. A page holds 20 rows, so the right check is nextTable + 20 < protCount. With protCount 25 that still enables Next at 0 and disables it at 20. The sibling table form has the same two bugs, so it gets the same fix. A test should check that protCount = 20 disables Next, and that the second page's first cell shows Data[20] as it is.